The command runner can click and drag objects, but nothing lets a script hover the pointer over something. Hover-only behaviour, such as the information window showing an item's name over a bag icon and hiding when the pointer leaves, cannot be driven or tested. A "point" command is wanted: given an object it rests the pointer there, and with no argument it moves the pointer away.

Program.Run handles commands like "drag", which resolves two objects with Find, throws "no object ..." when one is missing, calls into ExecuteEvents and then runs Engine.Step. There is no hovering. Hover is also stateful: leaving an object matters as much as entering it, so a single call cannot carry it. I'll keep a static pointedAt field for what the pointer is on. The new case hands both the old and new target to ExecuteEvents.MovePointer, then stores the new one. An empty argument means pointing at nothing, so the pointer can leave without landing anywhere.

A missing object still throws the same "no object" message as drag. An object that exists but is inactive in the hierarchy is rejected as "not shown", since pointing at something hidden makes no sense. MovePointer is probably new in ExecuteEvents and needs to reach parents, the way a mouse does. A test should point at an item icon in the bag and see the name in WindowManage, then point at the holder and see informationWindow hidden.